Daily scheduled runs of the config update tool can stop checking the server entirely. A run skipped because the interval has not passed still moves the stored check date forward. A run that finds the config already up to date does not record the date. The update chain also starts even when initialization failed. The stored check date and count should change only after a real server check, including an "already up to date" one. The check should run only after a successful start.

Right now, once the interval test does not exit early, Main sets isErrCheck back to 0 unconditionally. That throws away the CheckInterval result, which is intended. But it also throws away whatever the earlier initialization left in isErrCheck, so the server check and download chain run even after a failed start. I want to keep discarding the CheckInterval result, since a forced check should still go ahead. So I save isErrCheck just before calling CheckInterval and restore that saved value afterwards, instead of writing 0.

The CheckDate/CheckCount block at the end tests isErrCheck == 0 || isErrCheck == 2. The already-up-to-date branch maps JsonResultCheck's 2 to 10 so the download steps are skipped, which means the 2 test never matches. The condition should test 10 instead. This matters more once CheckInterval stops writing CheckDate and CheckCount before it compares dates. At the moment it writes them before deciding to skip, so with daily runs and an interval longer than a day, the next check day keeps moving forward and is never reached. I'm moving those writes in CheckInterval to after the skip return. Then this block in Main, together with the write that is left in CheckInterval itself, records a real check. The stale comment about the mapping needs trimming too.

Alongside this, the profile install should only update the registry and log "Reg is updated" when the profile result is still UPDATE_COMPLETED. Tests should pin down that a skipped run leaves a CheckDate of yesterday untouched, that a forced run still reaches the server, and that a package missing a profile file returns 4 without logging "Reg is updated".